The channel-setting view models each compare the select-item popup's result against a different spelling of the "OK" value. Those spellings no longer match a single result enum, so the code fails to build. Each view model should recognise a confirmed selection the same way.

In this view model, three handlers open the select-item popup: input range, input, and lowpass filter. Each one checks r.ResultType against UctlChSettingSelectItem.ResultTypeEnum.OK before casting r.SelectIndex to the matching RA30_103 enum and sending the command. The result type now lives as an enum nested inside the Result class. The other channel view models spell it in many ways: ResultCode.OK, CloseType.OK, Result.ResultEnum.OK, Result.ResultStatus.Done, Result.DialogResultType.Select_OKButton, and even a Japanese member name. So the references do not agree with one definition.

I will point all three checks here at UctlChSettingSelectItem.Result.ResultTypeEnum.OK, the same name the sibling view models are moving to. I will not add aliases or shims on the control, because one canonical name is simpler to keep up. The branch bodies stay the same. Cancel and other results still skip sending. A test should confirm that only an OK result triggers SendCmdInputRangeChange, SendCmdInput and SendCmdLowpassFilterChange, and that any other result sends nothing.